The dashboard access setting uses two different vocabularies for the same levels. The panel code speaks of ReadOnlyOwn and Readwriteall, and the view code speaks of Prohibition and AllowAll. Anyone who configures the access parameter, or reads the checks, has to guess which spelling applies where and how the two map to each other. There should be a single set of three levels, None, Owner and Admin, that mean the same thing in panels and in views. These are also the exact values an administrator writes into the database setting.

In the panel service, GetAccess reads the "ipa_rp_usrpanel" database parameter with Enum.TryParse and falls back to ReadOnlyOwn. The three ownership checks (around the permission-grant lookup, the panel read before modification, and the later panel fetch) let a non-owner through when the level is Readwriteall, and the first one also lets one through who holds a matching permission grant. The view service uses different members for the same ideas. Prohibition blocks view creation and active operations, AllowAll skips the participant ownership lookup, and an unresolved value logs a warning and becomes Prohibition. These are one concept under two sets of names, which is why they drift.

I'm renaming the enum members themselves instead of adding aliases or a translation layer, so the code never has two names for one level. The mapping is ReadOnlyOwn to Owner, Readwriteall and AllowAll to Admin, and Prohibition to None. The enum definition and any other users of the old members need the same rename. Callers that compare against these members will probably fail to compile until they are updated, so that part is easy to find.

The real edge case is stored configuration. TryParse is called without ignoreCase, so an existing value such as "Readwriteall" will no longer parse. The panel service will then quietly fall back to Owner, and the view service will fall back to None with a warning. Existing database values need migrating, or this has to be called out in the release notes. Numeric values keep working only if the underlying integers stay the same, and that still needs a look. Tests should check that each new name parses, that Admin bypasses the ownership checks while Owner does not, that None blocks view creation, and what the fallback is for unknown strings.